The grid control in Weldalio.Sdk.Controls throws when it is given fewer label configs than it has items to lay out. It also throws when no configs are given at all. The header setup reads label_configs by item index, and it reads label_configs[0] for the header colour, without checking the list first. A short or empty config list should just leave the extra headers with default styling. There is a second failure: rebuilding a bordered value item can fail because the border element is still attached to an earlier parent. The control needs to handle both cases gracefully, because callers often pass partial config lists.

At the moment the layout loop decides whether an item becomes a custom panel by checking that label_configs is non-null and non-empty and that idx < row_count * col_count. It never checks idx against label_configs.Count. So with 3 columns × 4 rows and only five configs, item six gets to label_configs[idx] and throws. Building a normal header has the same problem in several places. It calls SetFontSizeKey(label_configs[idx].FontSizeKey), it evaluates the margin_th condition, and it reads is_show_tip, tooltip and is_tip_fixed, all indexed with no bounds check. The foreground colour always comes from label_configs[0].field_name_color, so an empty or null list fails even for the first item.

My fix is to guard each access at the point where it happens, rather than padding the list with defaults or rejecting it up front. In the custom-panel condition I add idx < label_configs.Count, so items past the end fall through to a normal item instead of indexing out of range. In header construction I wrap the font-size, margin and tooltip logic in one null-and-bounds check, which leaves the header with the default padding and alignment it is created with. The foreground key is set only when the list has at least one entry. I keep the existing && / || precedence in the margin condition exactly as it is. It is documented, and changing it would be a separate behaviour change. Padding the list with defaults would hide the caller's intent and allocate objects just to read zero values.

The second problem is in the bordered value path. mainContBorder gets a new child text and then goes through item.AddChild. If the border is still attached to a panel from an earlier build, WPF refuses to add it again. I detach it first by removing it from its current Panel parent's Children. This uses a null-conditional cast, so an unparented border or one whose parent is not a Panel is left alone. It does not change the ordering that makes the value label Children[1] of a normal item, which handle_language_envent_changed, update_item and update_data rely on.

Tests should cover these cases. A grid with more items than configs should lay out without throwing, and the extra headers should have no custom margin or tooltip. A null or empty config list should build normal items and leave the foreground at its default. Configs within range should still become custom panels when idx < row_count * col_count. Rebuilding a bordered item twice should succeed and end with the border under the new item.